When the certificate configuration is saved, EAP can be switched off even though the save later fails validation. The admin then loses network authentication with nothing saved in return. The EAP type handling is also swapped: PEAP is never checked, while MD5 is checked against the root certificate. EAP should be turned off only for a save that goes ahead, and only for types that actually depend on the removed certificates.

Inside the save task, the controller assigns the new CertificateConfig and then calls RemovedCertificateInUse before ValidateModel. RemovedCertificateInUse can call DisableEAP, which runs a separate _networkManager action that sets Eap.IsActive to false. Its own comment says this sticks even if a later check or ValidateModel throws. A certificate save that is rejected can therefore still leave EAP switched off. The fix is to call ValidateModel first and RemovedCertificateInUse after it, so EAP is only disabled once the model has passed. I considered undoing the EAP change when validation fails, but reordering is simpler. I'll still need to check that RemovedCertificateInUse can't itself throw after calling DisableEAP. The DisableEAP comment should then say it runs after every check that can refuse the save.

The switch also has the types the wrong way round. The empty case is PEAP, with "any other type left active", while MD5 gets the root-certificate-only check. MD5 has no certificates, and PEAP checks the server through the root CA. So MD5 should join the no-op branch, and PEAP should take the CheckCA on RootCertThumbprint. TLS and TTLS stay as they are. Tests should cover four things. A save that fails ValidateModel leaves EAP active. Removing the root CA with PEAP selected disables EAP. The same removal with MD5 leaves it active. Removing only a client certificate under PEAP leaves it active.